Reading a date cell as an integer, for example one holding "20240306123000", correctly yields 20240306. But it also permanently strips the time from the cell. A later datetime read then loses the 12:30. An integer read should leave the cell's contents untouched, so that subsequent reads still see the full date and time.

The integer getter handles a date cell whose strCellData is longer than 8 characters by cutting the text to its first 8 characters. It assigns that substring back into m_cGridData.lstGyo[Y].lstCell[X].strCellData and then runs int.TryParse on the cell. This write-back is the bug. A read operation mutates the grid, so whatever reads the cell next, such as the datetime or decimal getter, only ever sees the date part.

The fix is to copy strCellData into a local string, truncate that local for the Date case, and parse the local. The alternative is to keep the assignment and restore the text afterwards, but that is clumsier and still briefly mutates state. The condition stays exactly as it is: Date style and length over 8. The fallback also stays, where empty, non-numeric or out-of-range text gives 0. Other getters probably deserve a look for the same write-back pattern. A test should set "20240306123000" on a date cell, read it as int 20240306, then read it as a DateTime and confirm the value is still 2024-03-06 12:30:00.